The group and item handling code checks a type with "is" and then casts again with "as", or runs a redundant ternary to do the same thing. This is noisy and repeats work. Tidy these spots into the idiomatic single-step form without changing any behaviour.

In the enabled-state handler, the code checks whether obj is GroupViewModel<SchoolModel> and then casts it again with "as" into view. In the item action handler, classroomViewModel is built with a ternary that tests "is ClassroomViewModel" and falls back to null. That is exactly what a plain "as" already does. programModel tests "is ProgramViewModel" and then casts again before reading Model. I want pattern-matching declarations in the "if" and in the ternary, and a bare "as" for the classroom, so each object is type-tested once. The same cleanup applies to the navMain and autoUploadPage lookups in the upload code, which become "as" with a null-conditional.

Behaviour must stay the same. A null or mismatched item still gives a null classroomViewModel. A non-program item still falls back to group.Data.ProgramList[0], so an empty ProgramList still throws, as the existing comment warns. group can still be null from its unchanged "as" cast. Tests should check that program, classroom and mismatched items resolve to the same models as before.